The code that builds Word documents with the Open XML SDK is hard to read and maintain. AddImageToRun and InsertImage wrap every child element in an explicit array, nest deeply, and use meaningless names such as num, num2, i, i2 and text. A few other call sites that append a single element use the same array wrapping. I want this code cleaned up so that the element tree and the size calculation can be read at a glance. The generated documents must stay exactly the same: the same XML, image sizes, names and ids.

Both image helpers, AddImageToRun and InsertImage, build the same drawing tree: a W.Drawing holding a WP.Inline, which holds the extent, the doc properties and an A.Graphic down to the Pic.Picture with its blip, stretch and shape properties. Every constructor gets its children through new OpenXmlElement[] { ... }. That buries the real structure in braces, and the indentation drifts badly around the A.Blip initializer. The SDK constructors accept params arrays, so passing the children directly builds the same tree with much less noise. The single-element calls elsewhere work the same way: Body.Append with cloneElement, the template document in the Release folder, mr[i].Append of a W.Text, the LaTeX run, and the InsertAfter that swaps an image for its file-name marker. Each can pass its element straight through.

The variable names are the other problem. Each helper starts with int i; idx = (i = idx + 1); int i2 = i; and then uses only i2. idx is a by-value parameter and is not read again, so writing to it has no effect outside the method. A single nPictureId = idx + 1 gives the same values for "Picture {0}" and "Image{0}.jpg". I'll rename num and num2 to nCx and nCy so they match the Cx/Cy properties they feed, and rename text to strFileName because it is the Pic.NonVisualDrawingProperties name.

In the size calculation I can drop the (double) cast on width and height. Dividing an int by the double literal 3.7795275590551185 already promotes to double, so the result of the cast to long is unchanged. The defaults stay as they are: 990000 for width 0 and 792000 for height 0. The comment about the 96 dpi conversion still applies.

I considered pulling the shared drawing construction into one helper. AddImageToRun and InsertImage differ only at the end: one appends to a run, the other calls oxe.InsertBeforeSelf. But that would change how the methods are structured, and I want this to be a pure readability pass that can be checked by eye. So I'll keep both bodies and reformat them the same way, which makes the duplication obvious for a later change. I'll keep the attribute values exactly as they are, including Id 1U and Id 0U, EditId "50D07946", the blip extension URI, CompressionState Print, the rectangle preset and the graphic data URI, along with the Chinese comments.

The main risk is getting a parenthesis wrong in the rewritten nesting. An object initializer could end up attached to the wrong constructor, for example the Blip's Embed/CompressionState initializer or the GraphicData Uri initializer, or the Inline distances could land on the Drawing. The compiler catches some of these but not all, because the properties might exist on more than one type. So I'll trace each closing paren against the original structure.

A test should render an image through both AddImageToRun and InsertImage with a default size (width and height 0) and an explicit size. It should then compare the resulting drawing's outer XML with what the current code produces. That pins down the element order, the Embed relationship id, the Cx/Cy values in both the extent and A.Extents, and the "Picture n"/"Image n.jpg" names for a given idx. A smaller check that the template document has a body with one paragraph and one run whose text is two spaces, and that field replacement still inserts the LaTeX run in the same place, covers the rest.